This file, like the related media and drawing code, has redundant casts that obscure intent and add noise. Two spots cast `m_videoElement.Position` to `long` even though it appears to be a `long` already. Clean these up without changing behaviour, so reading position arithmetic is clearer.

In the position getter, the code returns `(long)m_videoElement.Position - m_mediaDescriptor.CueIn`. In the seek path, inside the check that `mediaPosition` lies within CueIn and before CueOut, it captures `long oldPosition = (long)m_videoElement.Position`. The same cleanup is happening across neighbouring files, where interface casts like `((IVideoPlayRange)m_videoComposer)` and `as I.INode` are being dropped because the declared types already expose those members. Here the casts are probably leftovers from when `Position` had a different type.

Before removing them, I need to confirm that `Position` on the video element is declared as `long`. If it were a `double` or `ulong`, dropping the cast would either fail to compile or quietly change the arithmetic. Signedness matters most, because subtracting CueIn can go negative. If the property is `long`, the result is identical and the compiler guards the rest. There is no real behaviour to test, so a successful build plus the existing position and seek tests are enough.